The example harness gives the player entity its view while the scene is being built, before the game controller starts. In the real game the player's object starts after the controller and links its view only then. Tests therefore never check that the game copes with a late player view. The harness should follow the real start order. Tests should confirm that after one frame the player has its animation clips, health and boost state.

Right now `BuildScene` creates entity 52 through `View`, so it already has a view component before `controller.SendMessage("Start")` runs. The animation-assigner test then builds a `PlayerAnimationAssignerSystem` by hand, moves the `isPlayer` flag around and executes it directly. That only shows the system works when someone calls it. It says nothing about whether the real start-up path wires the player correctly when the view shows up later. I keep the player entity free of a view at build time and hold the GameObject in a static `PlayerView`. A new `Program.Start(controller)` sends "Start" and then adds the view to `playerEntity`. `Main` and the test `Scene.Start` both call it, so the order lives in one place. A test-only helper could drift from it.

Anything that reached the player's view through the entity before Start now has to use `PlayerView` instead. The pickup test that passes the player's collider is one case. Other callers of `playerEntity.view` during setup still need a look. The rewritten test runs `Scene.Start` plus one `Frame`. It then checks the `JumpClip` name, health 3 and `hasBoostState` on the player. That shows the systems react to the late `AddView`, probably through their reactive triggers. The enemy half of the test stays as it is.